Highlighting a component from the "Powerful" panel also fades in the matching part under the "Simple" panel, and the reverse happens too. Both models have an object with the same name. Each panel should fade in only its own model's part, so the highlight is not ambiguous.

Right now HighlightComponent loops over `objects` and matches purely on `g.name == "CSR_Part1_blue_1"`. Both the Powerful and the Simple model contain an object with that name, so either branch sets `shouldBeVisible` and calls `FadeIn()` on both copies. Name alone can't tell them apart. I'll add a check that the object's parent carries the right tag, "PowerfulMasterNull" or "SimpleMasterNull". That keeps the existing name check and scopes it to one hierarchy. I'd rather do that than rename objects in the scene, since other code probably looks things up by these names.

There's an edge case to handle. `g.transform.parent` is null for a root object, and reading `.tag` on it would throw, so every entry in `objects` needs a parent. Only the direct parent is checked, so the part must sit immediately under the tagged master null. The tags also have to exist and be assigned on those nulls in the scene, which still needs a look. A test should show that selecting Powerful fades in only the Powerful copy, and that the Simple copy keeps its current visibility state.